On high-DPI displays (for example 125% scaling), the popup editor that positions itself next to the element being edited lands in the wrong place, often too far down or right, or it gets shoved into a wrong spot near the screen edge. It should sit correctly beside the element at any display scaling.

The method takes the corners of the element being edited, upperLeftOfBeingEdited and lowerRightOfBeingEdited, in device pixels. It then compares them against SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight to decide where the popup fits. Only at the end does it turn the chosen positionOnScreen into logical units through the owning window's PresentationSource and TransformFromDevice. The SystemParameters values are in logical units, though, so the fit checks mix pixel corners with logical screen bounds. At 125% a pixel Y of 500 is really 400 logical, so the code can wrongly decide there isn't room below and flip or clamp the popup.

I want to move the conversion ahead of the screen-resolution checks and apply it to both corners. Then every comparison happens in logical units, and the final position needs no further transform. Converting the screen bounds to pixels would also work, but the result has to be logical anyway, so converting the corners once is simpler. PresentationSource.FromVisual can return null if the owning window isn't shown yet. That is not new, but it now happens earlier in the method. A test at 125% should check that a corner near the bottom no longer triggers the edge adjustment when it actually fits.